Users → Manage for an online database only lists each user's name, password and access. It does not show who is an administrator, who is logged in now, or when each user last logged in and out. An administrator needs that information to manage access safely.

Today UserMgmt_GetUsers joins User to User_Access on User_NId and filters by DB_Prefix. It returns only User_NId, User_Name, User_PWD and Access_To. Whatever fills the manage list therefore has no admin flag, no login state and no login history. The data already lives in those two tables: isAdmin and isLoggedIn on User, Last_Login and Last_Logout on User_Access. Widening the same SELECT to include them is simpler than running a second query per user. The join, the DB_Prefix filter and the ORDER BY on User_Name stay as they are, so the row set does not change, only its columns.

The callers probably read columns by name. Any that read by ordinal still need a look, because Access_To moves from fourth to sixth place. The new Last_Login and Last_Logout can be null for users who have never logged in, so display code must handle DBNull. A test should check that the query returns all eight columns and the same rows as before.